When a compressed cost CSV is read, non-ASCII text such as accented or CJK characters in the file can come out garbled, with replacement characters appearing at random places. The decompressed CSV text should match the original file exactly, whatever the content and the file size.

The loop reads zipStream in 20 KB chunks into data and turns each chunk into a string on its own with Encoding.UTF8.GetString before appending it to csv. A multi-byte UTF-8 sequence can straddle the end of one Read and the start of the next. When that happens, each half is decoded alone and becomes a replacement character. Read can also return fewer bytes than asked for, so the place where a split lands is arbitrary. That matches corruption that appears at random places.

I could collect all the bytes first and decode them once, but that keeps the whole payload in memory twice. A stateful Decoder from Encoding.UTF8.GetDecoder holds back an incomplete trailing sequence between calls. I can reuse a char buffer sized by GetMaxCharCount(20 * 1024) and append only charLen chars. The loop still ends on totalLen < dataLen. A test should decompress content with multi-byte characters placed across a 20 KB boundary and check that the text round-trips with no replacement characters.